Closing the wizard depends on the device platform instead of on how the wizard was opened. Finishing always pops a modal on iOS and the navigation stack elsewhere, and cancelling always pops the stack. A wizard opened as a popup therefore closes wrongly on some platforms. One opened on the caller's stack only removes the last step, so earlier steps stay behind. Steps also get pushed onto the launching page's navigation rather than the one the user is in. Finishing or cancelling should always return the user cleanly to where the wizard started.

Today `FinishAsync` checks `Device.RuntimePlatform == "iOS"` and calls `PopModalAsync`, otherwise `PopAsync`. The cancel path in the try/catch always calls `StartNavigation.PopAsync()`. Neither path knows whether `Launch`/`LaunchAsync` wrapped `Pages[0]` in a new `NavigationPage` and showed it modally, or pushed it on the caller's stack. Next steps are pushed with `StartNavigation.PushAsync`. For a popup that probably targets the stack behind the modal, not the modal's own `NavigationPage`. And when the wizard runs inline, a single `PopAsync` after a few steps removes only the top page.

I'll record `openAsPopup` in a field in both launch methods. Cancel and finish will both go through one private close routine. For a popup it pops the modal once, which is exactly what was presented. Inline, it removes every wizard page that is on `StartNavigation.NavigationStack` except the top one, then pops the top. That leaves the user on the page the wizard was opened from. `RemovePage` can't take the currently visible page, hence the `stack.Last()` exclusion and the final `PopAsync`. I snapshot the matches with `ToList` before removing. The routine assumes the top of the stack is a wizard page; if a step pushed something of its own, that still needs a look. For next, I'll push on `currentPage.Navigation`, so steps land in the stack the user is actually in.

Step pages should move from pushing pages themselves to `Wizard.NextAsync` / `SkipToNextPage`, so that close sees all steps. Tests should cover three cases. A popup wizard closes with one modal pop regardless of platform. An inline wizard advanced through several steps returns to the origin page on both finish and cancel. Next inside a popup pushes within the modal.